The OPC UA plugin does not build. When it registers its hub commands (enable server or client, enable a connection, and begin, apply or cancel an edit), it asks for a "built-in" permission that the hub's command-rights flags do not define, and it passes that flag where the registration call probably expects a plain number. The plugin should build again, and those commands should require the hub's configuration right.

AddDataHubCommands registers six commands: UAEnableServer, UAEnableClient, UAEnable, UABeginEdit, UAApplyEdit and UACancelEdit. Each one passes CommandAuthFlags.Builtin as its auth argument. The flags enum in Valrotia has no Builtin member. It has entries like CONFIG and ANON_SECURITY (0xF41). So the name does not resolve. Judging from the compile failure, AddDataHubCommand probably takes a uint rather than the enum. That means the enum value also needs a conversion.

One option is to change every call to CommandAuthFlags.CONFIG. I would rather add a Builtin member to the enum, equal to CONFIG, with a doc comment saying it is the right the hub wants for its own configuration commands. That keeps the name the plugin already uses, and the choice of right stays in one place next to the other flags. At each call I cast with (uint). I could add an overload of AddDataHubCommand that takes the enum, but that changes the shared registration API for one caller. Other callers of AddDataHubCommand may also need the cast; I should search for them.

Builtin and CONFIG will share one value, which C# allows. ToString on that value may print either name, so anything that logs flags by name should be checked. A test should confirm the plugin compiles and that all six commands register with CONFIG's numeric value.